After a user checks in, the app's background service needs to run in the foreground and show its notification, so tracking keeps going while the app is in the background. Today the check-in test does not confirm this. Job 20 asks for it to be verified.

The check-in test already asserts what check-in records: a latitude of about 51.5, a null EscalateTimestamp, and the "Datacheckedin" dialog. It says nothing about the background service. Job 20 is about SafeZoneAppBackgroundAndroidService being promoted to the foreground with a notification once the user is checked in. That is what keeps the service alive, so the test should wait for it while the dialog is still up, before "tap Ok".

The test harness's Android.Content.Context probably keeps a private static dictionary, runningServices, keyed by service type. I plan to read it by reflection instead of adding a public accessor only for tests. Other code probably changes that dictionary at the same time, so I lock it on every read. Promotion may happen asynchronously, so I use run.Until rather than a single assert. The service may be missing from the dictionary, or present without a notification yet, so I cast with as and use null-propagation and keep polling. The test should pin down that ForegroundNotification is non-null. The service-side code that starts it in the foreground still needs a look.